The detector controllers no longer compile against the reworked business-layer model. Domains are now objects with a name, macros are keyed by a string GUID, auto-rule modes and detector conditions are reached through the macro's own properties, alert states live in a different enum, and the command interface now requires an async execute method. This file needs to follow the new model so the configuration tool builds again. Creating a detector from a template and cloning the template camera's automatic recording rule must keep working, including audit journal entries for the right domain.

Today this file is written against the old model. `createDetector` passes `_templateDetector.TypeName` to `CreateDetectorCommand`. Audit calls go through `ForDomainOnly(Camera.Host.Domain, …)`, and the configuration storage is looked up by comparing `s.Domain == domain`. The macro-cloning code finds a macro whose `Mode` is an `IAutoruleMacroMode` with a matching `Zone`. It casts to `Macro` to clone, assigns a `Guid Id`, and rewrites the `Source` of the first `DetectorMacroCondition`. Alert states come from `EAlertState.API_TRIGGER_ACTIVE`. All of this targets types and members that the updated business layer has changed, so the file breaks.

The domain on a host is now an object, while storages and audit services are still keyed by a name. So I compare and pass `Domain.Name` in all three places: the detector-add audit, the storage lookup and the macro audit. The local `domain` variable stays the object and only `.Name` is used for the comparison. For the template's type name I use `_templateDetector.Unit.GetTypeName()`, because the detector no longer exposes `TypeName` directly. That extension probably needs its namespace to be in scope, so I have to check it.

The macro model is now message-like. `Mode` exposes `IsAutorule` and `Autorule.ZoneAp`. `Clone()` returns the macro type directly, so the `As<Macro>()` casts go away. The id is a string `Guid`, and conditions are a wrapper where `c.Detector` is non-null for detector conditions. I filter with `Select(c => c.Detector).FirstOrDefault(d => d != null)` rather than `OfType<DetectorMacroCondition>`, since the values are no longer the concrete condition type. The dictionary key also becomes `clonedMacro.Guid`. I considered keeping the helper casts, but they would fight the generated types for no gain. The alert state becomes `Norvivio.Bl.Events.DetectorEvent.Types.AlertState.SignalOn`, which I take to be the counterpart of the old trigger-active value. I fully qualify it in `createCondition` and the cancel condition rather than adding another using, because it is only referenced twice.

The macro name used to come from `EventFilterPropertyView.Combine`. That view helper is probably no longer reachable from this layer, so I build the string inline as camera display name, a colon and space, then detector display name. I need to confirm that matches what `Combine` produced, or existing macro names will change format. New usings bring `ISettings` and `MacroActionRule` names that now exist in two namespaces, so I alias both explicitly to the intended types.

The command interface now requires `ExecuteAsync(CancellationToken)`. The command here is synchronous and reports through `Completed`/`Error` events, so I wrap `Execute()` and return `Task.CompletedTask`. The token is ignored, which is acceptable for a command that does not block on I/O itself. `Task` and `CancellationToken` need `System.Threading` and `System.Threading.Tasks` in scope, which I still need to verify. Other implementers of the same interface elsewhere will need the same member.

Edge cases stay as before. If no auto-rule macro matches the template camera's name, nothing is cloned. If the cloned macro has no detector condition, the source is left alone. `Detector.Events.First()` still throws on a detector without events, and this work does not change that. A test should pin down several things. The cloned macro gets a fresh GUID string different from the original and is stored under that key. Its auto-rule zone becomes the new camera name and its name uses the camera-and-detector format. Its detector condition source is the first event's supplier. The storage and audit journal are selected by the domain's name.